State updates for entities whose object is not known cause failures: the workplace, assembly and crafter update handlers go on to use a representation that does not exist. When the entity is unknown, these handlers should simply show nothing and return quietly.

GetOrCreateRepresentation returns null when the entity object is not known. A comment in the workplace handler even says so, and notes that the calls below use the result. Those calls still run. The assembly and crafter handlers, OnAssemblyStateUpdate and OnCrafterStateUpdate, do the same: they take infoRep and then set icons and settings on it. So an update for an unknown entity probably ends in a null dereference on infoRep instead of being ignored.

I will return right after the lookup when infoRep is null, in all three handlers. I will also rewrite the workplace comment to say there is nothing to show. An unknown entity has no representation to update, so returning early is the natural fix. Checking for null before each use would scatter checks through the icon logic. In the workplace handler the lookup comes after hasEmployee is computed, so that small amount of work still happens first, which is harmless. Other callers of GetOrCreateRepresentation may need the same check; that still needs a look. A test should send each kind of update for an unknown entityId and assert that nothing throws and no representation is created or changed.